The test fixture can only wait for a given string to appear in the program log, with a fixed timeout. Tests also need to wait on arbitrary conditions and to count how many log lines mention something. Today MediaTests keeps its own private copy of that counting. Both should be shared helpers so every test class can use them.

Right now WaitLog polls every 50 ms until the log Text contains the string or the timeout runs out, 10000 ms by default. Any other kind of wait has no home. MediaTests has its own count helper that splits Text on '\n' and counts the lines that contain a string. It also has a private connect that the other test classes cannot reuse. I will move the polling into a general Until that takes a Func<bool>, with a longer default of 20000 ms for slower conditions. WaitLog becomes a thin wrapper over Until that keeps its own 10000 ms default, so existing callers behave the same. Counting moves into the fixture as CountLog, which needs System.Linq.

MediaTests then calls ProgramFixture.CountLog and uses a shared connect that takes an extra argument. It lives in PenTests, and I still need to check how that one is written. The condition passed to Until must not throw, because Until does not catch exceptions. CountLog matches substrings per line, so the tests have to keep their search strings specific enough to avoid false hits. The tests that use count today, such as the one checking that each result reaches exactly one event, must still pass unchanged.